Several invoke classes in the NSX Policy SDK module, among them the one returning project segment statistics, never show up as PowerShell commands after the module is imported. Users cannot call them, e.g. Invoke-OrgsOrgIdProjectsProjectIdInfraGetSegmentStatistics. They should be available under their expected Invoke-* names.

InvokeOrgsOrgIdProjectsProjectIdInfraGetSegmentStatistics derives from OpenApiInvokeCmdlet and carries an OutputType attribute of SegmentStatistics. It has no Cmdlet attribute, though, and PowerShell only exports a binary cmdlet when that attribute gives it a verb and noun. So the class compiles but never becomes a command. The same gap exists in many sibling classes under PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi.

I could register commands some other way, for example through module manifest tricks or reflection. The attribute is the standard mechanism and keeps each class self-describing, so I'll add System.Management.Automation.Cmdlet("Invoke", noun) to each one. The noun is the class name without its "Invoke" prefix. I use the fully qualified name because the files probably differ in their using directives. Other files will need the same treatment; I still need to look for any remaining classes and for duplicate noun clashes. A test should import the module, confirm Get-Command resolves each Invoke-* name, and check that the OutputType metadata comes through.